The combo-chain settings code hard-codes the number of steps (6) in two places: where it builds the step/condition fields and where it writes the chain summary. These counts can drift apart from the real step count. The step count should be defined once, so that the editor and the summary always agree.

Right now the field builder adds step1 without a condition. Then it loops i from 2 to 6, adding a "step"+i slot choice and a "cond"+i condition for each. The summary builder loops i from 1 to 6 and reads "m2combo.step"+i from the blueprint store. Both literals mean the same thing: how many combo steps exist. If one changes and the other doesn't, steps get created but never summarised, or read but never editable. The same sweep is replacing bare numbers elsewhere with names like Slots, Version and EnemyFar. I'll use a ComboSteps constant here, keeping its value at 6 so stored keys stay valid.

The comment saying "steps 2 to 6 carry a condition" will still hold, but it now restates the constant, so it may need rewording. I should check other places that iterate m2combo.step keys. A test should check that step1..step6 and cond2..cond6 are still produced and summarised, with no extra keys.